The KKM driver code carries several misspelled or misleading identifiers: a local `hasEemail`, a private method `SloseShift`, and a `cashOutcome` parameter named after a driver constant, `LIBFPTR_PARAM_SUM`, even though it holds a money amount. These names make the code harder to read and search. Please clean up the naming across the KKM classes without changing behaviour. The public method names `cashOutcome` and `cashIncome` stay as they are.

In this driver class, the receipt setup uses `hasEemail` to decide whether to send the customer address, together with `IsElectronicCheck`. The shift-closing path calls a private `SloseShift`, which gets the shift status before running the Z-report. `cashOutcome(decimal LIBFPTR_PARAM_SUM)` assigns that value to `_driver.Summ1` and calls `CashOutcome`. None of this is broken. The names just mislead. The interface doc comment even has to explain that the parameter is "not a parameter identifier."

I'll rename them to `hasEmail`, `CloseShift` and `paymentAmount`. `paymentAmount` matches the existing `cashIncome(decimal paymentAmount)`. Renaming the method itself to PascalCase is tempting, but that would change a public interface member that callers probably use, so I leave `cashOutcome` alone. The parameter rename has to be made in the interface, the stub implementation and this class together, and the interface comment can lose its disclaimer. The Atol driver has similar typos (`cachlessAmount`, `markeingCodeStatus`, `BeginMarkinCodeValidation`, `refomatMark`), which I fix in the same pass. `SloseShift` is private, so only its one caller changes. Callers that pass the `cashOutcome` argument by name would break and still need a look. Existing tests should pass unchanged. What matters is that the email-sending condition and the Z-report flow behave exactly as before.